The two tab areas at the top of the chat window, Common and Sociaty (guild), do nothing when tapped. Players cannot switch tabs. The guild tab should show its "not yet open" notice. Going back to Common should rebuild the list so that messages from blocked players vanish at once.

In the chat window, tBtn1 and tBtn2 are created as almost invisible sprites over the tab labels. They have a size and an alpha, but no listener is attached, so a tap does nothing. I am wiring each one through GetEventLis and storing the ChatTagEnum value, Common or Sociaty, in the listener's parameter. Both then point at a single TagClick handler. That is cleaner than writing two separate click methods, and TagClick has to branch on that parameter. For Sociaty, TagClick shows the notice text Lang.inst().Get(2, 282). For Common, it rebuilds the message list so that it filters out blocked users.

In SocialTests I am extending the blocking flow. After "已屏蔽成功" appears, the test fires TagClick with Sociaty and asserts two things: the notice is visible, and the blocked user's "我是" line is still on screen. Then it switches back to Common and asserts the line is gone. This pins down that the rebuild on switching tabs is what applies the block. Previously the only point where that happened was the next message refresh.